When keyboard navigation in the explorer bar moves into a group that contains exactly one activateable item, that item is not selected as the navigation target. Navigation also fails when a group has no UI element yet. Navigating into such groups should work reliably.

When the active group or active item lies outside currentTargetGroup, the navigation code returns the last entry of ActivateableItems, but only if Count is greater than one. A group with a single activateable item fails that check even though index Count - 1, which is 0, is valid. The item is skipped and navigation falls through to whatever comes next. The fix is to require Count greater than zero. That matches the indexing exactly: an empty group still returns nothing, and any non-empty group returns its last item. A test should move into a group with one item and confirm that item comes back.

In the helper that finds the ItemAreaInnerUIElement, the else branch calls GetDescendant on groupElement without checking it, so a null element probably throws, for example when the group is not yet laid out or is scrolled out of view. I return null there instead. Callers then need to handle a null inner element, and I still need to look at them to confirm they do.